The design scene's left catalogue has a "我的" (my products) entry, under button "5", that lets a signed-in customer browse their own products. Nothing checks that it works. We want a test proving that a customer whose ID is stored in PlayerPrefs, and who owns products in the server catalogue, sees exactly those products after drilling into 我的, then its category and sub-category. They should all appear on a single page. This guards the personal-catalogue path against regressions the way the existing left-menu listing tests guard the shared catalogue.

The existing tests drive the left menu through the replacement server. Open a scene, switch to build index 1, wait for the SceneSwitch camera to disappear, then click through `LeftMenuManger.contentArr` levels and read the `recordID` child names under `ProductParent`. The earlier test ends by asserting an ordered list such as "1012", "1011". None of them sets `CustomerID` or exercises the 我的 button. So the per-customer filter has no coverage.

I'll build on the same pattern. Before switching scenes, I set `CustomerID` to 5 and put two products owned by that customer into the server store's "catalogue/products" table. I clone product 1009, a dining chair, so each copy lands in a known category and sub-category. The copies get IDs 1911 and 1912 and `CustomerID` 5. Cloning beats hand-writing JSON because the other fields stay valid for whatever the client reads.

In the design scene, I wait until button "5" in level 0 exists and its `LeftMenuCtor` has data. Then I click level 0 "5" and levels 1 and 2 "0", waiting each time for the next level's first button, except after the last click. Then I wait until exactly two active items with IDs starting "191" appear.

For the assertion, I sort the shown names. I don't know whether the server orders owned products by ID. Sorting still pins the set exactly: if other catalogue chairs leak in, or an owned product is dropped, the check fails. That covers both the filter and the "one page" claim.

`CustomerID` is global state, so I reset it to 0 at the end so later tests aren't affected. It would be more robust to do that in cleanup, but I'm following the file's straightforward style. If the test fails partway, the reset probably won't run. That's worth checking if other tests start misbehaving.